Callers of the Office 365 organization and SharePoint code need to copy a single configuration setting (system name and value) and to read or set a section's settings as `Values`. Today neither works: the setting has no copy constructor and the section exposes its list only as `ConfigurationItems`.

Today `ConfigurationItemInputDto` has only the implicit parameterless constructor plus `SystemName` and `Value`. The section class beside it, with `UserId` and `ConfigurationItems`, exposes the list only under that name. The new Office 365 code, probably `GetConfigurationItemByCode` on the interface and the SharePoint notification settings, wants to clone an item and to reach a section's list as `Values`. I add a copy constructor that copies `SystemName` and `Value`. Declaring it removes the implicit parameterless constructor, so I also write one explicitly. Object initializers and model binders elsewhere still need it.

For `Values` I alias `ConfigurationItems` through a get/set pass-through rather than keeping a second list, so there is one backing store. Setting either name replaces the same list. Because both names are public, a serializer may emit both, and that output still needs a look. A test should check that the copy constructor copies both fields, that assigning `Values` is visible through `ConfigurationItems`, and the reverse.